The proxy test button works once or twice and then stops. If you press it several times against a proxy that is working, the later attempts hang or fail, even though nothing changed with the proxy. Each test should be independent, so a user can check the same settings as many times as they want and get the same correct answer each time. After the proxy is stopped, the next test should still report the failure message. Repeating a test is common while someone is adjusting proxy settings, so it has to be reliable.

Each detection branch builds an HttpWebRequest to the registration URL and applies the proxy with SetProxy. It then calls GetResponse and checks that StatusCode is OK. A non-OK status is turned into an ApplicationException so that the catch block tries the next mode. The HttpWebResponse is never closed or disposed, so the connection it holds stays taken. The framework allows only a small number of connections per host, probably the default limit of two, which the new test comment also mentions. After that many tests, the next GetResponse waits for a free connection and times out. This is worse when the body has content, because the unread stream keeps the connection busy.

The fix is to wrap every response in a using block and keep the status check inside it. Disposing the response releases the connection whether the check passes or throws. The same pattern appears in three branches, and all three need it, or the mode that leaks would still use up the pool. I could raise the connection limit or set KeepAlive to false, but that only puts the limit further off, and the response would still never be released. Disposal is the real fix. The exception thrown inside the using still reaches the same catch, because the using block only adds disposal on the way out. The code that stores selectedAuthType runs after the response is disposed, which is fine because it doesn't read the response.

The test should press the test button more times than the per-host connection limit, with the fake proxy sending a non-empty body ("ok" with Content-Length 2), so that an unread body would hold the connection. It should expect the success message for each press. Then it stops the proxy and expects the failure text, and it checks that the registration GET request reached the proxy.